Several test classes each spell out their own step-by-step late-join sequence, along with copies of the host-on-level setup and the raw mod announcement event. Any change to how a joiner enters then has to be repeated everywhere. The join flow should live in one shared place.

Today the WorldTests Join helper drives the whole join by hand. It enters the player, optionally fires event 197 with the JLJ1 announcement, and calls the caller's entered hook. It then runs 0.5s before each of scene spawn, modules ready, and spawn plus avatar spawned, with a further 0.5s before loading done and 3s after. This mostly mirrors Game.LateJoiner, which lacks hooks. I will give LateJoiner two optional hooks, one right after entering and one after modules are ready, so every helper can call it. That is simpler than making each class keep its own variant. The announcement and HostOnLevel move into GameTest. I keep the announcement before the caller's hook and before the first Run, as now.

LateJoiner probably already runs one more interval after loading done, so I run 2.5s to keep roughly 3s of settling. That needs a quick look. The steam id changes from the string "7656119000000000" joined with the actor number to 76561190000000000 plus the room's player count plus one. For the first joiners these match. If someone leaves, the count and actor number drift, so I should check that ids stay unique. Existing world tests should still pass unchanged, with a modded joiner still announced.